Printed prescriptions always carry a stamp built automatically from the user's organisation details, and users cannot replace it. Pharmacies and clinics need to enter their own stamp text, starting from the automatic one, and have every printed prescription use it.

Today the stamp is composed from the user's organisation record, taking the legal address or falling back to the postal one. The lookup of that organisation calls Comparison.Equals inside the Condition. That is probably the inherited object method rather than the enum member, so I switch it to Comparison.Equal. I'll add a small work item with a panel and presenter that switch between automatic and own text. It opens from the documents menu under the write-out-prescription permission, since whoever writes prescriptions should control their stamp. It should not allow multiple instances. When the user turns automatic off, the text box should be pre-filled with the generated stamp so they edit it rather than type it from scratch.

The saved text has to be what PrescriptionView.Stamp returns, so the print path reads it. How it is persisted still needs a look. The test should pin three things. Turning Auto on and then off fills in the organisation name. Typing new text and pressing the apply button raises no message. A freshly created PrescriptionView then returns exactly that text.